The Word document code is hard to follow because of its local names. The object that classifies paragraphs, numbers list items, records formatting and manages footnotes is called `notes`, as if it dealt only with notes. Other locals are called `outv`, `text2` and `block2`. One comment points to "line 269", which goes stale whenever the file is edited. I want the names and comments to say what the code actually does, so the next person can read it safely. Rendered text, escaping and written documents must not change in any way.

In the render method, the local `notes` holds a `new Look(doc)`. It is used for much more than footnotes. It classifies each paragraph (`Classify`), is passed to `Inline` as the `look` argument, records formatting through `Looks`, produces ordered bullets through `Number`, and only at the end lists notes through `NoteTexts`. The write path also creates a `Look` called `notes`. That one calls `HasNote`, `NewNote`, `SetNote` and `SweepNotes`, and it is also passed to `Rewrite` and `Made` for shaping paragraphs. In both places the name hides what the object is, and in the render method it clashes with `notesOut`, which really is a list of notes. I'm naming both locals `look`, the same as the parameter name `Rewrite` and `Inline` already use. That way the same object carries the same name everywhere it travels. `notesOut` keeps its name because it does hold note texts.

The other names are smaller but just as unhelpful. In `Escape`, `outv` is the buffer being built with backslashes inserted, so I'll call it `escaped`. In the parse loop, `text2` is the text after the "> " prefix of a quote line, so I'll call it `quoted`. In the block pairing loop, `block2` is the new block paired with an old element, so plain `block` fits. I considered mirroring `old` with `nu` or `fresh`, but `block` reads naturally next to `Rewrite(para, block, look, anchor)`.

The split-point comment in the wrapping helper says that if no space fits going back, "line 269 searches forward". Line numbers move with any edit above them, so I'll describe it as the second loop instead, which stays true as long as the code's shape does.

One non-rename cleanup: when an empty document is built, the code calls `((OpenXmlPartRootElement)part.Document).Save()`. `Document` derives from `OpenXmlPartRootElement`, and the write path already calls `doc.MainDocumentPart!.Document!.Save()` without a cast. So `part.Document.Save()` should bind to the same method, and I'll make sure it still compiles with no new nullability warning.

The edge case to check with the renames is C#'s rule against reusing a local name in a nested scope. Renaming `block2` to `block` is fine only if nothing named `block` is already in scope in that write method. The render method has its own `block`, but that is a separate method. The same goes for `look` in both methods and `quoted` in the parse loop. The compiler will catch any clash, but I'll check it deliberately. The other files touched alongside this use the same vocabulary: `shapes` becomes `look`, the paragraph-kept helper gets readable names, and `Item1`/`Item2` become named tuple fields. I'll keep the wording consistent across them.

Since nothing should change in behavior, the tests should pin down output rather than structure. Useful cases are rendering a document with headings, a nested ordered list, a quote spanning two lines and a footnote, compared exactly to known Markdown. Escaping should be checked for text containing `*`, `[`, `~`, `|`, a literal `<br>` and `<page>`, both inside and outside a cell. The empty-document helper should produce a package that reopens with an empty body. A round trip that edits one paragraph and one note should leave the untouched paragraphs' runs unchanged. If existing tests already cover these, running them unchanged is the check.